Registering the provide option types breaks when their values are not dense from zero. Right now the values have to run 0..N-1, so any gap or a value at or past the type count makes registration fail. Values with gaps should work, up to the size of the family table.

Today OrderList is sized to type.Length and pre-filled with nulls over that same range. Each entry is then stored at OrderList[type[n].value]. So any value at or past the number of types falls outside the list, even though the pre-fill comment already claims gaps are supported. The old comment admits the real rule: values must be dense from zero. The bound that actually matters is FAMILIES.Length. According to the new comment, the familyValue check earlier in the loop already throws for values outside 0..FAMILIES.Length-1, though I still need to confirm that check.

I'll size the list and the null pre-fill by FAMILIES.Length and leave the rest of the loop alone. Slots with no type stay null, so anything that walks OrderList probably has to skip nulls now. I still need to check its callers. A test should register types whose values have gaps and check two things: each type lands at its own value index, and the unused slots are null.